On the agents' schedule-of-visits tab, dragging a map item only works when the pointer leaves in certain directions. Pressing on a client and moving down-right starts a drag, but moving up-left does nothing, so users cannot drag a visit onto a client that lies above or to the left. A drag should start whichever way the cursor leaves the press point.

In MapView, a plain left press on a draggable item sets _draggingRect to SystemInformation.DragSize. The rectangle is centred horizontally on the press point but sits entirely above it, reaching up by the full drag height. The mouse-move handler then raises the drag only when the cursor goes past _draggingRect.Right or Bottom. That makes the threshold lopsided: any leftward or upward exit is ignored. The move handler already checks !_draggingRect.Contains(e.Location) before this inner test, so I can centre the rectangle on the press point in both axes and make the inner test a plain "not contained". Every side then triggers at the same distance, the way the Windows drag rectangle is normally used. The early return after the drag event stays as it is.

The existing test in MapMarket.Tests only moves +20,+20. I'll have it loop over offsets of -20 and +20, reset the captured item before each pass, and assert for each offset that the detected item is Client(1), naming the offset in the message. The saved handler still gets restored afterwards.